Opening a profile by name through the overload that takes a name skips the profile password entirely. The other way of opening asks for it. A password-protected profile can therefore be opened from the profile menu action without the password. A refused password should leave the user on the profile they were already using. The menu and importer should follow whichever profile ends up open. Applying or saving toolbar settings should also not fail when no toolbar instance exists yet.

`Open(bool promptForName, string ProfileToOpen)` sets `ProfileName` to the requested name right away, then reads the data set. If a dialog is shown, it calls `SaveToDisk()` before switching to the selection. Because the name has already been overwritten, the outgoing profile is saved under the requested name rather than its own. A comment says outright that no password check is made, which is unlike the other overload. So I keep the previous name in a local before anything changes. I put it back just before `SaveToDisk()`. After the name is settled, I build a `PasswordControl` from `GetProfileData(ProfileName)` and show it only if it is not already verified.

The case where the password is not entered needs care. If there was a previous profile, I restore its name and return before `Load()`, so the current session carries on. If there was none, as on a first open, there is nothing to fall back to. In that case I switch to `DEFAULT_PROFILE_NAME` and let loading continue, so the application still ends up with a profile.

Callers can no longer assume the requested name is the one open. The menu action should take `manager.Name` for both `layoutImporter.CurrentProfile` and `wpfManager.CurrentProfile`, instead of the sender string. Separately, `WPFToolbarWrapper.ToolBarInstance` is dereferenced unguarded, both when applying `ToolbarOrder` and when reading it back into the row. It is probably null during early startup or shutdown, so both spots get a null check. Tests should pin down four things: a refused password keeps the old profile and name; a refused password with no prior profile lands on the default; the outgoing profile is saved under its own name; and a null toolbar no longer throws.